The serial-port code and the reservation date helpers carry leftover locals: variables that are assigned and never read, and temporaries that only hold a value until it is returned. They add clutter and compiler warnings. The wanted outcome is the same behaviour with these locals gone.

In the serial class, `readCnt` keeps the return value of `this.Read` but nothing reads it afterwards, because the loop walks the whole `buffRead` array. The ACK wait method declares `start` and `loopCnt` and never touches them, and it stores `ReadByte()` in `c` only to compare it with `ACK` on the next line. The bulk read computes `nbPass` from `lengthBuf / c_bufferSize` and never uses it. In the date helpers, `j_fin` and `fin` exist only to be returned or compared straight away. I inline the expressions and drop the dead declarations. Every call except the unused `DateTime.Now` read still happens, so side effects stay the same.

One edge case is dropping `readCnt`. If `Read` returns fewer bytes than `buffRead.Length`, the loop still scans trailing zeros. That is the current behaviour and I am not changing it here. In the ACK method, `ReadByte` still runs inside the try with the same `ReadTimeout`, so a timeout still lands in the catch. The bulk read keeps its own `start` and `loopCnt`, which still need a look to confirm they are used. Existing tests on ACK detection, buffered reads and day offsets should pass unchanged.